The airship test suites reach into a networked object's saved data with `GetComponent<ZNetView>().GetZDO()` wherever they need it. Some files wrap this in a private helper (`data`, `Zdo`) and others spell it out each time. Tests should read and seed that data in one uniform way, so the suites stay short, read alike, and do not each carry a private copy of the same lookup.

Right now this file and its siblings repeat the full `ship.GetComponent<ZNetView>().GetZDO()` chain. In this file it appears once to check the stored `ma_payload` after loading the hold, and once to seed `ZDOVars.s_items` with a saved inventory before `GameHost.Reload`. Other test files define their own `data(ship)` or `Zdo(ship)` helpers, and one assigns a `data` field in its setup. I plan to add a single accessor on the shared `Host` that takes a GameObject or component and returns its ZDO. Then every call site can use `Host.Data(...)`, and the per-file helpers can go. This is better than keeping the local helpers, which already differ in name and would keep drifting apart. Item drops are passed in directly rather than their GameObjects, so the accessor probably has to accept a `Component`. I still need to check how it is declared.

Nothing about the behaviour should change. The accessor must return the same ZDO the view holds, so seeding before `Reload` and reading `ma_payload` and `stack` keep working. I also need to see what the accessor does when a view is invalid. The existing tests, unchanged in their assertions, are enough to confirm the refactor.